Validation and business-rule failures in the ILAS services throw an exception type called JaldaTec, which says nothing about what it is. The ILAS service code should throw the project's general-purpose custom exception under a clear, conventional name instead, without changing the messages users see. Every catch and error-display path should keep working. This matters because developers reading or adding validation can't tell what JaldaTec means or where to catch it, and the unclear name is spreading through the settlement, document search, rider/fund saving and alteration code.

Right now every validation in this file fails by throwing JaldaTec with a readable message. The cancellation check rejects a CancellationType of 0 and an empty CancellationRequestDate or AlterationDate. It also rejects an alteration effective date or request date earlier than the commencement date. ValidateDispatchDates needs a dispatch date on or after CommDate, and a receiving date that is present must not precede dispatch. An acknowledgement date, checked only when a receiving date is present, must not precede receiving. The benefit lookup throws when no basic ('B') mapping row exists. The alteration loop throws when an unprocessed fund-change or cancellation alteration is found. All of these are expected, user-facing failures. The only problem is the type name, which tells a reader nothing.

The exception lives in DordaTia.Utils, as the fully qualified throws in the rider-saving code show. So the fix is to rename the type there and update every throw site across the ILAS services to CustomException. This file needs no new using directive, since it already resolves the short name. The fully qualified DordaTia.Utils references in the rider code have to change too, along with the settlement validation, the document search with its 30-day and 1000-row limits, and the fund validation that throws "Funds are Required".

I could leave JaldaTec in place and add CustomException as a subclass or a using alias. That would let throw sites move gradually. But it keeps two names for one concept. It also creates a subtle trap: a handler catching the derived type would miss exceptions thrown as the base type. A clean, complete rename avoids that, and since the compiler flags every leftover reference, it's no riskier than the alternative.

The catch sites need the most care. Any controller, filter or service that catches JaldaTec to show the message to the user must be switched to the new name. Otherwise it no longer compiles, unless an alias remains to keep the old name in use. I still need to look for string-based checks too, such as comparisons on the exception's type name or logging filters keyed on it, because the compiler won't catch those. Messages stay byte-for-byte the same, including the existing wording. Fixing text is a separate concern, and UI or tests may match on it.

Behaviour must not move at all. The comparisons stay strict less-than, so a date equal to the commencement date or the preceding date in the chain is still accepted. Unparseable dates still fail on the .Value calls rather than through the custom exception. The benefit lookup still takes only the first matching row. The unprocessed-alteration check still throws on the first row it sees.

Tests should fix the type and the message together. A header with CancellationType 0 should throw the new exception with "Please Select Cancellation Type". A dispatch date one day before CommDate should throw with the dispatch message. A dispatch date equal to CommDate should pass. A receiving date before dispatch should fail, and an acknowledgement date with no receiving date should be ignored. A product with no basic benefit mapping should throw the benefit-mapping message. Finally, a search over more than 30 days or without dates should still throw the same text. The tests should also confirm that the handler showing these messages catches the renamed type.